The headless Player can hold a touch on a scene object for exactly one second with "--hold NAME[@FRAME]", but it cannot hold a game button, and it cannot hold anything for another length of time. Some controls react to how long they stay pressed, for example a button that stops a moving marker when it is let go. I want "--hold" to take an optional duration in seconds, as NAME@FRAME@SECONDS, with one second as the default. When NAME matches an active game button by ButtonID or name, that button should be pressed and then released after the duration. Otherwise it should touch the named object as it does today.

Right now the argument loop splits each "--press", "--tap", "--hold" or "--key" value on '@'. It queues the kind prefix plus the name, with the part after the first '@' as the frame. Any third part is dropped. In the press handler, "hold:" resolves a GameObject by name or path, projects it through Camera.main and queues touches. That is a Began, then Stationary for each frame up to a fixed count of (int)(1f / PlayerLoop.FrameTime), then Ended. Game buttons are reached only on the plain-press path, which calls OnPointerDown and OnPointerUp in the same call. Nothing can keep a ButtonBase down across frames, and the hold length is fixed.

The duration needs a path through the queue. The queue entries are name/frame pairs, so I will add the seconds back onto the name as "@SECONDS" when a third part is given. The handler then splits the name on '@', parses the seconds with InvariantCulture so a comma locale does not break "0.5", and divides by PlayerLoop.FrameTime to get a frame count. The touch path uses that count in place of the fixed one, so the default of one second behaves as before. For the path, I split held[0] at the same colon index taken from the full name. That index is the same in both strings because the colon comes before any '@'. "tap:" also goes through this split, so a tap with an '@' suffix still finds its object, and the seconds are simply ignored.

For a game button, I cannot release it from inside the press handler, because the handler returns and the frame loop moves on. One option is to use synthetic touches, but those depend on a camera and on where the button projects, and Camera.main can be null. A more direct option is to call OnPointerDown now and OnPointerUp later on the same PointerEventData. So I will keep a static list of pending releases, each a target frame and an action. After each PlayerLoop.Frame, the main loop runs every release whose frame equals Time.frameCount. I check for a button before the GameObject lookup, so a button name takes priority. If no interactable button matches, hold falls back to the touch behaviour. The ButtonID-or-name, last-interactable lookup moves into a shared helper so both the plain press and the hold use the same matching rule.

There are edge cases. The frame count is truncated, so a duration is rounded down to whole frames. The release fires only when Time.frameCount exactly equals the stored frame, so it is worth confirming that the counter moves by one per PlayerLoop.Frame. A "--press" given three parts would now carry an "@x" suffix into the button lookup and match nothing, which is acceptable since press takes no duration. The usage comment at the top needs updating to describe NAME[@FRAME[@SECONDS]] and the button case.

This is probably aimed at the dice gauge. Its sweep is being given concrete values: a size of 300, a speed of 600 per second and 1200 for two dice. With those numbers, the hold length decides where the marker stops, so a script can reach a chosen tab.

A test should run the Player with "--hold BUTTON@F@S" on a known game button and check three things. OnPointerDown should happen at frame F. OnPointerUp should happen about S / FrameTime frames later, not in the same frame. An omitted duration should still mean one second. A hold on a scene object path should still produce a touch of the requested length. A "--tap" with a path should keep working unchanged.